The vehicle selection screen uses opaque helper names. The raycast handler that reacts to taps on the dialog buttons is called hit2Functions, which says nothing about what it does. The short delay coroutine is called pause123. Both names should describe their purpose so the script is easier to read and maintain, with no change in behaviour.

In Update, the code casts a ray from the mouse position. When it hits something on mouse-button-up, it passes the hit to hit2Functions. That method compares the hit collider against cashDialogButton and possibly other dialog objects, so I'm renaming it dialogButtonFunctions. The selection path records Vehicle123, plays the select sound and starts the coroutine pause123 by string name. That coroutine waits 1.5 seconds and then calls StopCoroutine on its own name. I'm renaming it to pause.

Because StartCoroutine and StopCoroutine take the method name as a string, the compiler won't catch a mismatch. Both string literals have to change together with the method declaration, or the coroutine fails to start. VehicleSelection has the same pause123 pattern, so I'm renaming it there as well for consistency. I'm also fixing the touchBegainFunctions typo in HudCameraScript. It's worth a project-wide search for any other string references to pause123 or calls to hit2Functions. A quick check should confirm that selecting a vehicle still starts the coroutine without a "coroutine not found" warning.